The schedule screens that show the system name in the focus line, for entries of type 1, fill their label in a long-winded way. The same lookup appears in every time slot of this form and in a sibling form. Each copy stores the result in a throwaway local with an unclear name (vrt here, def in the other form) and assigns it one line later. This adds noise to code that is already heavily duplicated and makes the slots harder to compare. I want these spots tidied in both forms. The displayed text must not change, including the blank label when no system matches the id.

Every slot block in this form branches on dr1["type"]. When it is 1, the block builds a SqlCeCommand that selects nom from DYN_systemes for the id in dr1["autre"]. It runs ExecuteScalar, passes the result through Convert.ToString into a local String vrt, leaves a blank line, and then sets lbl13.Text to vrt. The pattern appears seven times in this file. The comment next to the first copy says that a missing id gives null, which Convert.ToString turns into an empty string, so the focus line stays blank. The sibling form does the same thing with string def and labels label3, label7, label22, label27, label32 and label37, with the declaration and the assignment squeezed onto one line.

Nothing here is broken. The problem is readability. The temporary adds a name that carries no meaning, and it makes each copy longer than it needs to be. In a file where the slots are near-identical, that extra length makes it harder to spot the real differences between them, such as the line break in the query in a couple of slots. The local is declared inside the type-1 branch and used only once, right after it is set. Each branch closes straight after the assignment, so nothing else reads vrt or def. Inlining the conversion into the label assignment removes the variable without touching any other use.

The repetition also invites a shared helper that takes the id and returns the name. I am choosing not to do that here. The copies differ slightly: they use different command text layouts, different readers in the sibling form (rdr, rdr1, rdr10 and so on), and different target labels. A helper would also need the open connection passed in, cnn in this form and maConnexion in the other. That is a broader restructuring with more room for mistakes. The goal right now is a mechanical cleanup that can be checked by eye, slot by slot. Keeping each block's structure and comments intact gives me that. A helper can come later as its own change.

On behaviour, the edge case that matters is the one the comments already describe. Writing lbl13.Text = Convert.ToString(dbcomde.ExecuteScalar()) evaluates exactly the same expression as before. A null scalar still becomes an empty string. A DBNull value in nom would also convert to an empty string, just as it did through the local. Exceptions from ExecuteScalar, such as a closed connection, surface at the same point as before, because the call happens in the same place and order. The query text stays the same, including the multi-line form in two of the slots.

Beyond this file, the sibling form needs the same edit in each of its type-1 branches so that the two stay parallel. I should also search the project for other copies of this SELECT nom FROM DYN_systemes lookup that follow the temporary-variable pattern, so the cleanup is consistent. While editing, I need to keep the explanatory comments above each lookup, since they describe the empty-label behaviour that still holds.

A test, or at least a manual check, should pin down two outcomes for a type-1 entry in any slot. With an autre id that exists in DYN_systemes, the focus label shows that row's nom. With an id that has no matching row, the label is empty rather than the screen throwing an error. Checking one slot in each form, plus one of the slots with the split query, covers every variation of the pattern.